When an equipment's strengthening level exactly equals a strengthening-set row's level, the lookup still returns the previous row, and the "next set" lookup returns the row the player has already reached. A player at the threshold should get that row's set, and the next-set query should point beyond it, or return nothing at the last row.

Both lookups in EquipmentData walk mStrSuitList in file order and treat a row's band as running from its own level to the next row's level with both ends inclusive. Because the upper end is inclusive, a level sitting exactly on row i+1's threshold matches row i first. The current-set lookup therefore returns the lower row. The next-set lookup returns row i+1 as "next", even though that row's level has already been reached. At the final row, level 2 with rows at 1 and 2, the current lookup gives row 1 and the next lookup gives row 2. The correct answers are row 2 and null.

The fix is to make the upper bound exclusive in both comparisons, so each band runs from its own level up to, but not including, the next row's level. I won't special-case equality elsewhere. The last row's open-ended branch and the below-first-row branch in the next lookup stay as they are. The doc comment also has to change, since it currently describes the inclusive behaviour. The test should cover a level equal to a row's level, including the last row: GetEquipmentStrSuitPack(2) should have level 2, and GetEquipmentNextStrSuitPack(2) should be null.